Hyperlink location, tooltip and display values read from a workbook go through the formula decoder, even though they are plain ST_Xstring text. Their _xHHHH_ escapes should be decoded the way other text is, so imported hyperlinks show the text the file actually holds.

Right now the hyperlink reader handles the "location", "tooltip" and "display" attributes by passing reader.aam() to FormulaDecoder.ac and storing the result in _link.nh, _link.ng and _link.ni. These attributes are ST_Xstring text, not formulas. What FormulaDecoder.ac does beyond escape handling is unclear, so it is probably the wrong tool for plain text. I want TextDecoder.Decode, which should only turn _xHHHH_ escapes back into characters. The conditional formatting reader and the data validation reader also decode their formula text with FormulaDecoder.ac, so I am switching them to TextDecoder.Decode in the same pass. That keeps the decoding consistent across the three readers.

One case needs a look: a literal "_x" that is not followed by four hex digits should probably pass through unchanged. Tests should cover three things. A tooltip containing an escape such as _x000D_ must come back as the real character. A location holding a sheet reference must round-trip unchanged. Display text with an underscore but no valid escape must stay as it was.